The Surround SCM Visual Studio adapter has several robustness problems in this file. When a hierarchy being bound or added to source control is not an IVsSccProject2, the code calls SetSccLocation on a null reference and throws. The solution file reader can leave its StreamReader open if reading fails partway. Several unrelated command status codes fall through in the error-text switch and get reported as "Unable to lock defect", which misleads users. These paths should fail gracefully: no null dereference, no leaked file handle, and an accurate, generic message for the unrelated status codes.

The present code casts a hierarchy to IVsSccProject2 with "as" and then calls SetSccLocation right away. In two places it checks for null only on the very next line, so the check comes too late. In the third place, inside the loop over keys, there is no null check at all. Any hierarchy that does not implement IVsSccProject2, such as a solution folder or an unsupported project type, makes "as" return null. SetSccLocation then throws a NullReferenceException. The exception either breaks the add/bind flow or ends up in HandleException.

The fix for the first two places is simple: move SetSccLocation inside the existing null-check block, beside GetProjectFiles, which already relies on that check. For the loop over keys I'll guard the call with its own null check. I'll leave the rest of that block alone, so bAlreadyAdded and the repoPath calculation still run for the project even when the hierarchy can't take an SCC location. Skipping the whole branch would change the add logic, and I don't want that here.

In the solution-file scan, fileinfo.OpenText() returns a reader that is closed only on the two early exits, the "True" return and the break. If ReadLine throws, or the loop reaches EndOfStream without finding the SurroundSCMIntegrationSolutionIsControlled marker, the reader is never closed. Wrapping it in a using block makes sure it is disposed on every exit. The explicit Close calls can stay; closing an already-closed reader again is harmless, and keeping them means less churn.

In the error mapping switch, cmdStat_LicenseInUseForDB, cmdStat_DuplicateNumber and cmdStat_AdminLockOverrideAllowed are stacked directly above cmdStat_SCM_UnableToLockDefect. They all share its label, so they all get "Unable to lock defect". I'll give those three their own body that sets a generic "Unknown error" text with the numeric cmdStatByte appended, followed by a break. The same switch exists in another file that maps errStr, and it needs the identical split so the two don't drift apart. Note that the concatenation has no separator between "Unknown error" and the number. I'll match the text in both places, but someone should probably check whether a space was intended. I'm also unsure whether other switch cases above these have the same fall-through; that still needs a look.

For tests, the useful cases are: a bind or add on a hierarchy that doesn't implement IVsSccProject2 finishes without throwing and still marks the project controlled; the status-to-text mapping returns the generic message for each of the three codes and still returns "Unable to lock defect" for cmdStat_SCM_UnableToLockDefect; and scanning a solution file that has no marker line leaves the file free to open, delete or rename afterwards.